In the scale command panel, the toggle for picking the scale centre can be pressed at any time, including while geometry is being selected, when a viewport click is probably not taken as the centre. It should be pressable only while the centre is being located.

Today `_selectScaleCenterCommand` is a `RichCommand` built with only `selectScaleCenterExecute`, so it always reports that it can execute. The view model already exposes `IsSelectingScaleCenter` and raises change notifications for it and `IsSelectingGeometry` in one place. The scale command probably decides from its phase where a clicked point goes. If so, pressing the centre toggle during geometry selection gives the user a pressed button that does nothing useful.

The lines and arcs panels solve a different problem. There, the command records which point's toggle was pressed, and the other toggles are disabled while one picks. Scale has only one point to pick, so I do not need that tracking. I gate the command on `IsSelectingScaleCenter`.

`RichCommand` may not requery by itself, so I call `RaiseCanExecuteChanged` in the same method that raises the `IsSelectingScaleCenter` notification. That keeps the button's enabled state in step with the phase.

One case still needs a look: if the toggle is checked when the phase leaves centre location, I need to confirm whether it is released.

A test should check three things:
- `CanExecute` is false while geometry is being selected.
- It becomes true once the centre is being located.
- `CanExecuteChanged` fires on that switch.